The difficulty name in the save/load list does not match the rest of the game. The opening offers a choice such as HARD, and the mission clear screen calls that difficulty Hard, but a save made at that difficulty is labelled with a different name. Players should see one consistent name for their difficulty everywhere, including in the save list where they pick a game to load.

The save list takes its label from STRDIFFICULTY, indexed directly by gameData.difficulty. That table currently runs EASY, NORMAL, HARD, VERY HARD, NATURAL, UNNATURAL, so every name sits one step too low. Picking the opening's third choice, HARD, stores difficulty 3, and the save slot then reads VERY HARD while the clear screen says Hard. The first choice, difficulty 1, is labelled NORMAL when it is really EASY. I could subtract one where the save list looks up the name, but other code probably indexes STRDIFFICULTY by difficulty the same way, and the per-difficulty data next to it is keyed on the same value. Fixing the table keeps every lookup right. The new order is VERY EASY, EASY, NORMAL, HARD, VERY HARD, NIGHTMARE. The names for 0 and 5 only extend the ladder, and I still need to check them against any other text for those levels.

The test comments and names have been wrong in the same way. The first choice is EASY, not NORMAL, and the default second choice is NORMAL, not HARD. I'll fix those comments and rename the turn-end test. The new test should start a game, check that HARD is offered, pick it, and assert difficulty 3. It then saves to slot 1 and checks that the slot's text reads HARD. Last, it skips to a mission clear and checks that the clear screen's difficulty value reads Hard.